When the host removes the Christmas tree, other players keep seeing it, because nothing tells them it is gone. Clients should drop the tree when the host removes it, so everyone sees the same scene.

The "X" case in the message switch serves two features. First it checks for Moderation's rule formats, X|C|count and X|index|line. If p.Length > 2 and p[1] is "C" or an integer, it breaks. Otherwise, when the sender is HostSteamId and we are not the host, it passes the parts to XmasTreeFeature.OnRemote. The tree only ever sends X|x.xx|y.yy|z.zz, so there is no way to say "removed". I'll have the host send a bare "X" on removal. A bare "X" has length 1, so it fails the Length > 2 guard and already reaches OnRemote. The routing here therefore needs no change, only a comment saying that the bare form is valid. I chose this over a new tag because it keeps everything in one case.

In OnRemote, anything shorter than four parts should reset _hasHost. That should probably also clear the client's copy of the tree, which still needs a check. Tests should cover four things. A bare X from the host clears the tree on a client. X|C|n and X|index|line still go to Moderation. X from a non-host is ignored. The host does not apply its own message.